The code that reads cells from Excel template sheets calls the same operations by different names in different files. Reading a single cell value, reading a cell into a list, reading a colour and finding a sheet by candidate names each have several names. This makes the readers hard to follow and to maintain. Every caller, including the template-info and version readers in this file, should use one consistent set of helper names.

In this file the template-info reader looks for the first existing sheet among "Settings" and "Info" with GetSheetIfExists. It then walks the rows and reads the label from column index 2 and the content from column index 3 with GetStringValue. The version lookup checks the first cell of the Settings sheet with GetStringProperty, which returns a Boolean and an out description, and then looks for "template version". Other readers do the same things with GetValue, TryEvaluateAndParseAsString, GetStringValues, GetValueList, TryGetColor and GetValueColor. The naming has drifted, and there is no behavioural bug here. I am settling on one vocabulary: FindSheet, GetCellValue for the plain string read, TryGetCellValue for the Boolean-returning variant, ReadSingleCellCollectionReplacing for list reads and GetColor for colours. I am not adding wrappers under the old names, because keeping both would keep the drift alive.

The call sites here keep the same arguments, the substitution flag and the dist dictionary, so the scan logic and the 100-empty-row stop rule stay the same. I still need to check that each new name is declared once with matching signatures and that no overloads collide, especially the GetCellValue form that takes the place of GetStringValue, GetValue and TryEvaluateAndParseAsString. I also need to find every remaining caller of the old names across the project. A test should confirm that the template info and the version string read from a sample workbook are the same as they were before the rename.